The ACP view model fails on initialization. It looks for its trace and metrics views two levels up, but those views are created under its own locator. The lookup finds nothing, the cast yields null, and the next member access throws. The ACP screen needs to initialize cleanly.

At the moment Initialize builds its child locators from ViewLocator.Ancestor(2). It asks NavigationService for the "TraceResult" view model there and casts the result with "as" to AcpTraceViewModel. The trace and metrics view models are made under this view model's own locator, not two levels up. So the lookup returns nothing or some other type, the cast becomes null, and the next member access throws. The fix is to use ViewLocator directly as the parent, so that CreateChild("TraceResult") and the metrics lookup resolve to where those children really live. The OBW view model has the same Ancestor(2) pattern for its "Graph" child and needs the same correction.

The other option would be to null-check the cast and skip hiding the field. I am not taking it, because that would hide the wrong locator and leave the center frequency field visible. I will update the comment to say where the lookups now happen. The views must still exist when Initialize runs, since there is still no null guard. A test should initialize the ACP view model with its children registered under its own locator. It should check that the trace view model is found and the center frequency setup field is hidden. A matching test should check that OBW resolves its graph view model.